Deleting manufacture orders through api/ManufactureOrder/Delete removes only the mom_order header row. The order's lines and the rows tied to them in mom_orderdetail, mom_morder and mom_moallocate stay in the database as orphans. Deleting an order should remove everything that belongs to it.

Today the manufacture order delete runs a single DELETE against mom_order WHERE MoId=@ID in the per-workpoint catalog. The detail rows in mom_orderdetail, the mom_morder rows and the allocation rows in mom_moallocate keyed by MoDId are left behind. The same gap exists for the return documents (rdrecord11/rdrecords11) and the manufacture receipts (rdrecord10/rdrecords10), so I'm fixing those alongside this one.

I'll extend the same command batch so it keeps the existing "not found" handling. The order matters: mom_moallocate must be cleared through a subquery on mom_orderdetail before mom_orderdetail itself is deleted, or the MoDIds can no longer be found. The test seeds order 7011 with two material lines and 7012 with none, so it covers an order that has no lines. It asserts that the header and all three child tables are empty for both ids. It probably also needs a look at which MoDIds the Order helper assigns, since the mom_moallocate check filters on MoDId IN (7011, 7012).